The client code files carry many `using` directives for namespaces they never reference, such as `CarpaServerCommon.Common`, `Galbenia.Windows.Controls.Extensions` and `Carpa.Json` in the `CarpaClient.Crm` file. This clutter hides real dependencies and couples the files to assemblies they don't need. Only the imports each file actually uses should remain.

In the `CarpaClient.Crm` file, the import list includes several namespaces that nothing in the file appears to use: `CarpaServerCommon.Common`, `Galbenia.Windows.Controls.Extensions`, `Proxy.CarpaServerScheme.Crm`, `Galbenia.Windows.Controls.Export` and its `Commands` sub-namespace, `Carpa.Json` and `CarpaClientCommon.Common.Core`. They look like leftovers from copied code. The same pattern shows up across the Stock, Pos, PriceInfo, Logistics, Sale and other client modules, so I'm cleaning them all in one sweep instead of fixing files one at a time. I'm keeping the imports the code depends on, such as `CarpaServer.Crm.Proxy`, `Galbenia.Windows.Gaml` and `Galbenia.Windows.Controls.Primitives`.

The main risk is dropping a namespace that is still used, particularly one that supplies extension methods. A call like that reads as an instance method, so it's easy to miss when scanning the file. The compiler is the real check here. Each module has to build cleanly afterwards, and the clients should behave exactly as before.